Several popups in the generated game scene behave inconsistently. The free-entry welcome popup just blinks on and off, with no background and no animation, unlike the other popups. The info popup in the animation screen can come back shrunk, so its text is invisible after it has been closed once. The overdose warning popup uses the animated in/out on itself, which is fragile in the same way. The blood-vessels switch stays visible in the compartment view, where it has no meaning. Welcome should animate in and out properly, every popup should reappear at full size, and the switch should only appear with the organ view.

Today the scene builder wires each popup differently. The welcome popup is a plain object: the free-entry button calls welcome.SetActive(true) and its OK button calls welcome.SetActive(false). The overdose popup gets a Popup_In_Out whose _target is the popup's own transform, with PopIn on the alert button and PopOut as its _closeButton. The info popup in the animation screen gets a Popup_In_Out with a background image and popupContent as the target. The BloodVesselsSwitch is parented directly to the animation object.

The info popup is the clearest fault. PopOut shrinks the target content. The next time the popup is opened, the panel's Show only activates it and does not call PopIn, so the content stays at its shrunk size and the popup looks empty. I will give the info popup a Popup_In_Out with no target and no background. Its close button can keep calling PopOut, but there is nothing left to shrink. I'll leave a comment saying why, so nobody adds the target back. The overdose popup probably risks the same thing, because its target is the popup itself and MainBoard also holds it as _alertPopup and may show or hide it directly. I'll switch it to plain SetActive for both the alert button and the "Modifier la dose" button, and drop its Popup_In_Out. I could instead route every show through PopIn, but that means finding every caller that activates these panels. Plain activation is the robust choice for popups that other code toggles.

The welcome popup is the opposite case. Only the free-entry button opens it and only its OK button closes it, so PopIn and PopOut are always paired and the shrink problem cannot arise. There it is worth giving it a proper entrance. It gets a Popup_In_Out with a WelcomeBackground image and welcomeContent as target. The free-entry handler calls welcomeInOut.PopIn instead of SetActive, and the OK button becomes the popup's _closeButton and calls PopOut. Because the free-entry lambda captures welcomeInOut, I have to create welcomeContent and the Popup_In_Out before the entry buttons rather than after them. The welcome text and the pages stay attached to the same welcomeContent, and FreeEntryWlelcomePopup still holds it as _content, so moving its creation earlier changes nothing else. One edge case needs a look: FreeEntryWlelcomePopup holds _content. If it toggles that content on its own, it should still cooperate with the scale the animation applies.

For the vessels switch, reparenting it under organView means it hides whenever the organ view is hidden. I don't need extra code in ShowCompartmentalView for that. Its rect setup and the circle child stay the same.

Separately, MainBoard's UnSubscribe removed a fresh anonymous delegate, so it never removed anything and a hidden board kept reacting to the slider. That is fixed by using a named OnDoseChanged handler in both Subscribe and UnSubscribe. It matters here because the screens get shown and hidden repeatedly in the tests.

Tests should check a few things. Clicking the free-entry button shows the welcome content, and OK hides it. Opening, closing and reopening the info popup shows its content at full size each time. The alert button opens the overdose popup and "Modifier la dose" closes it. In the compartment view, the blood-vessels switch is not active in the hierarchy, and it comes back with the organ view. Going back to the board after a run should also leave exactly one live slider listener.